The deep-copy extension methods (DeepCopy and TurboCopy) are unreliable. The static counters they use to track copied items are shared across calls and never reset, so a second copy, or two copies running on different threads, can start from stale values and produce wrong results. Copying arrays also fails for some element types, especially generic or nested ones. Every copy should start from a clean state, parallel calls should not interfere, and arrays of any element type should copy correctly.

The class holds a set of private static int counters (NoPMUDevs, NoPDCServers, NoMeasurements, NoSites, NoPMUs, NoMeasurementChannels and others), each initialised to -1. DeepCopy and TurboCopy both depend on them, but nothing puts them back to -1 once a copy finishes, and nothing stops two threads from using them at once. I will add one static lock object and wrap the body of each public entry point in lock. DeepCopy will also get a finally that sets every counter back to -1, so both the success path and the exception path leave a clean state. A single coarse lock fits here better than per-counter synchronisation, because the counters only make sense together within one copy operation. It needs to be the same lock in both methods. I assume TurboCopy probably goes through DeepCopy internally, and C# Monitor locks are re-entrant, so the nested acquisition on one thread will not deadlock. That still needs checking against the rest of the file.

The array branch currently rebuilds the element type with Type.GetType on objectType.FullName with "[]" removed. That returns null for types outside the calling assembly or mscorlib, and it breaks on jagged or multi-dimensional names, so Array.CreateInstance then throws. objectType.GetElementType() returns the element type directly. Tests should show that running DeepCopy twice in a row gives identical results, that concurrent copies do not interfere, that the counters are back to -1 after an exception, and that arrays of a type from another assembly copy correctly.